In split view, if a font is selected in the font list and the user then hides the list with the toolbar's font list button, the app still treats that font as the current selection. Menu and toolbar actions such as Activate Fonts stay enabled for a list that is no longer visible. Hiding the list should leave nothing chosen, and the actions that depend on a selection should go disabled.

The split-view font list replaces its rows when fonts are set. It wraps the work in BeginUpdate/EndUpdate and sets the settingFonts flag, and it probably suppresses selection notifications while that flag is on. When the list is hidden its rows get replaced, but nothing tells SelectionManager. So PotentiallyUnFocusedSelectedFonts keeps the old font, and EnablementManager goes on enabling ActivateFonts. Under Mono the control also keeps focus after it is hidden, so relying on a focus change to clear the selection does not work. Right after settingFonts is reset, if the list ContainsFocus, I'll raise SelectionEvent with a fresh FontSelectionChangedEventArgs so the menus follow the replaced rows. I'm limiting this to the focused case so that an unfocused list refilling in the background doesn't override a selection owned by another pane.

The test starts in SplitView with two fonts in the default library. It waits for two items, focuses the list, selects "DejaVu Serif Bold" and waits for one selected font. Then it clicks fontListButton and polls until the list is invisible, the selection count is 0, and ActivateFonts is disabled.